When a "name#subasset" sub-asset isn't inside the loaded resource, the fallback to the same-named asset in the resource's folder only happens in one lookup path. The result also isn't remembered, so every request reloads it. The fallback should apply to any sub-asset lookup on a cached resource, and a found asset should be kept for later requests.

Right now `FindObject` only searches the `objects` list of the cached resource. The folder fallback lives in the loading lambda. There, when `found` is null and `assetName` is set, it calls `Resources.Load(parts[0] + "/" + assetName, typeof(T))` and returns the result without storing it. So any other use of `FindObject` never sees folder assets, and repeated lookups of the same missing sub-asset keep going back to `Resources.Load`.

I'll move the fallback into `FindObject` itself. It will use the entry's own `Name`, which is probably the same as `parts[0]`, plus the requested type. A hit gets added to `objects`, so the next search finds it in memory. The lambda then just returns `found as T`. A null name must still skip the folder load, so the "any object of type" searches keep their current behaviour. A test should cover three things. First, "res#sub" resolves to the asset at res/sub when sub isn't inside res. Second, a second lookup returns the same instance from the cache. Third, a lookup with a null asset name never triggers a folder load.